Typing a fractional slave count such as 12.5 into the controller settings' number-of-slave box, then pressing Enter or leaving the field, shows the range message, but the form's lock is never released. After that, anything else that needs the lock on that form can block. The bad value should still be refused with the same message, register 28 should stay unchanged, and the form should stay unlocked afterward.

Both the Enter handler and the Leave handler for Tb_ControllerSettings_NumberOfSlave check the range by parsing the text as a double. They then call Monitor.Enter(this), parse the text again with Convert.ToInt64, shift it into the high byte, call SetMaskValue on register 28, and call Monitor.Exit(this). A value like 12.5 passes the double check (0 to 255) and then throws at the integer parse. Control goes to the catch branch, which shows "Only number (0 -> 255)". Monitor.Exit is never reached, so the thread keeps the lock on the form. I'll wrap the work between Enter and Exit in try/finally on both paths so the lock is always released. I considered a tighter parse check instead, but it would leave the same leak for any other exception inside that block. The finally also keeps the existing message and catch behaviour unchanged.

Monitor locks are re-entrant, so a check on the same thread would not detect a held lock. The test therefore runs TryEnter from a second thread with a short timeout and then exits. It seeds register 28 to 0x0500, types 12.5, and checks for the single range message. It confirms the form is free after the Enter path and again after the Leave path, and that register 28 still reads 0x0500.